When the internet check manager is disabled and then re-enabled, it stops answering internet-check requests, including the shop's. Also, an action queued during an online check can still run later, on an unrelated offline alert. Both should behave predictably.

Right now the static hooks (CallInternetCheck, CallInternetCheckAndPerformAction and ShoppingManagement.OnCheckInternetConnection) are subscribed in the one-time startup method, probably Start, next to the alert button wiring. OnDisable probably unsubscribes them, though I should confirm that. If so, once the object is disabled and re-enabled, nothing subscribes again and every later check request is silently dropped. I'll move the subscriptions into OnEnable so they pair with OnDisable. The button wiring stays where it is, because adding it to onClick on each enable would stack duplicate delegates.

The second problem is in the check coroutine. When the request succeeds, isConnected is true, the alert branch is skipped, and currentAction is left set. A later failed check then shows the alert and could run that stale action, probably when the alert is handled. My fix is to clear currentAction as soon as the check finds us online. The offline path doesn't change. I need to check that nothing else expects currentAction to survive a successful check. Tests should cover two things. First, after a disable and re-enable cycle, raising each hook triggers exactly one check. Second, an online check followed by an offline one does not run the first action.